Normalizing app.config files across a directory tree in parallel can produce corrupted or inconsistent binding redirects. The shared master dependentAssembly entries are edited in place and copied into each target document by several workers at once. Each config should get a consistent, correctly fixed-up entry, no matter how many files are processed concurrently.

When a master dependentAssembly entry is missing from a target config, the code calls FixUpDependentAssembly with binDir, codeElement.XmlElement and codeElementsToForce. According to the comment, that call edits the master element in place. The result, or the master itself when nothing needed fixing, is then added to assemblyBindingElement, and LINQ to XML clones it because it already has a parent. The list of master elements is shared by every parallel worker in NormalizeAppConfigFilesInPath. So one worker can be mutating a master element while another is fixing it up for a different binDir or deep-copying it into its own document. XElement is not thread-safe, so clones can pick up another worker's href or version, or the tree can be damaged outright.

The smallest fix is to lock on codeElement.XmlElement around the fix-up and both Add branches. The mutation and the clone then happen as one step per element, and workers touching different elements still run in parallel. Cloning the master per worker before fixing it up would also work, but it changes what FixUpDependentAssembly sees, and the in-place edit is probably intended. I still need to check whether any other code reads these master elements without the lock. A test should run normalization over many configs with different bin directories in parallel and assert that each gets the href and version matching its own binDir.